The shared MIME-type lookup table in FileHelper uses an `s_` prefix. The rest of the codebase is moving its shared fields, such as those in LogFacade, to the `m_` convention. This field should follow the same naming so the project reads consistently, and the lookup behaviour must stay exactly as it is.

FileHelper holds a private shared, read-only dictionary that maps file extensions to MIME types. It is keyed case-insensitively through StringComparer.OrdinalIgnoreCase. The MIME lookup function adds a leading dot to the extension when it is missing. It calls TryGetValue on the table and returns "application/octet-stream" if the extension is empty or unknown. The only problem is the name: it is `s_MimeTypes`, while the project is standardising on `m_` for shared fields as well. LogFacade is getting the same treatment for its lock, sources, listeners and level.

I'm renaming the field to `m_MimeTypes` and updating its single use in the lookup. The initializer, the comparer and the fallback stay the same. The field is Private, so nothing outside the class can refer to it. Another file probably still uses `s_MimeTypes` through reflection or a string, though, so a search is worth doing. A test should confirm that ".PNG" and "png" both give "image/png", and that an empty or unknown extension still gives "application/octet-stream".